The reference configuration type enum is referenced under many inconsistent member names across the client: File, Template, NewProduct, ReferenceConfig, ProductConfigurationFile, and others. Each place should use one consistent pair of names, one for configuration files and one for templates. Then the code reads and compiles against a single vocabulary.

The update component branches on EReferenceConfigurationType in two places. When a configuration is selected, it applies the template if the type is Template, and otherwise clears CustomizableData. When sending, it switches on File versus Template to choose between SendReferenceConfigurationFileUpdateRequests and SendReferenceConfigurationTemplateUpdateRequests. Elsewhere in the client the same two concepts appear under names like NewProduct, ReferenceConfig, ReferenceConfigurationTemplate and ProductConfigurationStandard. The enum is being settled on ConfigurationFile and ConfigurationTemplate, so every reference has to move to those two names. That includes this component, the update view-model default and switch cases, the group creation and update filters, the import default, the product view save handlers, and the creation validation. I am not adding aliases, because they would keep the confusion alive.

Behaviour here must stay the same. Templates still load customizable data, every other type clears it, and types other than file or template send nothing. A test should pin down that selecting a template populates CustomizableData and selecting a file clears it. It should also check that each type dispatches exactly its own update-request path.